The flag and signature customisation screen is hard to read and maintain. Its per-frame art update stores its result in a local called `flag`, which in a class about flags reads like a flag object rather than "the art changed". The `Build` method names its three screen segments `standard`, `standard2` and `standard3`, so nothing tells you which one holds the flag sources, the signature or the preview images. I want these locals named for what they hold, with the screen's behaviour, layout, text and localisation keys left exactly as they are.

Each frame, `LateUpdateWhenActive` asks the player's faction to apply art. If `UseOwnFlags` is set, it calls `OverrideArt` with the small and large emblems. Otherwise it calls `ResetArt`. Both calls return a bool, and the method stores it in a local called `flag`. When that bool is true, the method calls `AIFlagPost.UpdateAllArt()`. The comment already explains that flag posts refresh only when the override or reset reports a change. The variable name works against that comment. In a skill about flags, `flag` reads like a domain object or the `Flags` module, when it really means "the art changed this frame". I'll rename it `artChanged`. The condition then reads the same way the comment does.

`Build` creates three segments with generic names. The first is a standard segment. It holds the hashtag-system explanation, the two text inputs for `WebSourceSmall` and `WebSourceLarge`, and the `UseOwnFlags` toggle. The second holds the signature explanation and the `CreatorName` input, which is cleaned and shortened to 32 characters. The third is a horizontal segment holding the two `TextureDisplayScaled` previews, at width factors 0.25 and 0.5, which are dimmed by `_dullFlag` when custom flags are off. I'll name them after their content: `flagSourceSegment`, `signatureSegment` and `previewSegment`.

I could instead break `Build` into three helper methods, one per segment, and keep the short locals inside each. That is a bigger structural change. It would also separate the explanatory comments from the surrounding segment setup. Another option is to inline the `GetFaction(GAME_STATE.MyTeam)` lookup once and reuse it. That is a real improvement, but it is not what was asked for, and it belongs in a separate change. Renaming the locals is the smallest move that fixes the readability problem, and it leaves the order of segment creation, spacing values and interpreter registration untouched.

This is a local rename, so there are few edge cases. I need to make sure no new name shadows a field or another identifier in scope. `_focus`, `_locFile` and `_dullFlag` use the underscore prefix, so the new camelCase names won't collide with them. I also need to avoid renaming things I don't own. The `Flags` property, the `M.m` lambdas and the lambda parameter `I` all stay as they are. Every localisation key and default string must stay byte-for-byte identical, because translation files probably look them up by key. `SpaceAbove` stays at 30 and 30 for the first two segments and 50 for the preview, and `SqueezeSides` stays true. Each segment's interpreters must still be added to the same segment they were added to before.

Nothing outside this method should reference these locals, so no other file needs to change. It's still worth a quick build to confirm that every use of the old names was caught. The file has repeated lines, and a missed `standard2` would surface as a compile error rather than as silent misbehaviour.

Since behaviour doesn't change, a test should pin down the current behaviour. `UpdateAllArt` should be called only when `OverrideArt` or `ResetArt` returns true, and never on a frame where they return false. `Build` should still produce three segments in the same order with the same interpreter counts: four in the first, two in the second and two in the third. If the screen framework makes this awkward to unit-test, a manual check is enough. That means opening the screen, seeing the same layout, toggling custom flags to watch the previews dim, and confirming that flag posts update after changing a source.